The server-discovery code uses vague local variable names. In the broadcast handler, a host's address piece is called `netNumber` and the duplicate flag is called `gotIt`. In the button handler, the clicked object's name is called `serverN`. These names make it hard to see what is being compared. The wanted outcome is descriptive local names that match the sibling networking code, with behaviour unchanged.

In `SimNetworkManager`, the broadcast path takes the fourth ':' piece of the sender's address, `serverParts[3]`, and stores it as `netNumber`. It scans `vrServerList` for an entry whose `adress` matches and sets `gotIt` when it finds one. If nothing matches, it builds a new `vrServer` with that value. The press handler reads `UICamera.lastHit.collider.gameObject.name` into `serverN` and compares it to each server's `adress`. "netNumber" hides that the value is an address, and "serverN" hides that it is the pressed UI item's name. I'll rename them to `serverAddress`, `alreadyListed` and `pressedItem`. That lines up with `MyNetControl`, which I'm also moving to `serverAddress` in the same sweep and which already uses `alreadyListed`.

This is a rename only. I'm keeping the misspelled field `adress` because it belongs to `vrServer` and other code probably relies on it. Renaming it would be a separate, wider change. The index-3 split, the port parsing from the data fields and the lookup that uses `lastHit` instead of the parameter all stay as they are. No new tests are needed. Existing discovery behaviour should still hold: one list entry per host, and pressing an entry sets `networkAddress` and `networkPort`.